Invoicing breaks when the payment reference is 13, 14 or 15 characters long. The payment method line on the invoice is supposed to cite only the last four characters of a reference in the 13–16 character range, but today only exact 16-character references work. Shorter ones in that range fail instead of producing an invoice. They should print as "REF:" followed by their last four characters, so cashiers can invoice with any reference length in that range.

When the invoice is built, `comprobante.MetodoPago` is set to the payment type, then ". REF:", then the reference. If the reference is longer than 12 and at most 16 characters, it is cut with `referencia.Substring(12, 4)`. That start index and count only fit a 16-character string. For 13, 14 or 15 characters, index 12 plus four runs past the end, so `Substring` throws and the invoice is never produced. The length check already admits those lengths, so the intent is clearly "the tail of the reference", and the fixed offset is the bug. I'll take the last four characters with `referencia.Substring(referencia.Length - 4)`. For 16 characters that is still index 12, so "ABCDEFGHIJKL1234" still gives "1234". Lengths of 12 or fewer, and over 16, stay whole as before. I'll also reword the comment so it describes 13 to 16 characters rather than only 16.

In the existing invoicing test, after marking the two sales, I'll set `uxReferenciaTextBox` to a 14-character value, "12345678904321". After the invoice is confirmed, the test already reads the UUID. It should then find the generated `uuid.xml` under the Facturas folder in CommonApplicationData, searching subdirectories because the exact layout there probably varies. Loading that XML, the root's `metodoDePago` attribute should end with ". REF:4321". That length would have thrown before, so the test covers both the crash and the choice of the last four characters.